The merging code still refers to the connected-access-point class id and the "no class" default by their old enum member names. Those names no longer match the SclClassIdNet naming used across the rest of the logic layer, so this code is out of step with its callers. It should use the same names so the project builds consistently.

This class stores an SclClassIdNet in m_classId, which defaults to SclClassIdNet.Invalid. It switches on SclClassIdNet.ConnectedAccesspoint in two places. The first builds the "IED/AP" id from an SclConnectedAP. The second resolves that id through FindConnectedAP. Elsewhere in the logic layer the same concepts are being moved onto one naming: ConnectedAP for the connected access point and NONE for "no class". That includes the PrivateGuardian's m_noIdElemTypes list and the command classes. Older spellings such as CONNECTEDAP, SCL_CLASS_ID_NET_CONNECTED_AP, _NOTHING and SclNoClass are being replaced. Leaving this file on the old names probably means it no longer compiles against the unified enum.

The fix is only a rename. I use ConnectedAP in both switch cases and NONE as the field default. I don't add aliases, because that would keep two names for one value. Behaviour stays the same: the id format and the FindConnectedAP lookup are untouched. A test should check that a connected AP still round-trips from its id to the same object. It should also check that an uninitialised instance still resolves to null. Other users of the old member names still need a look.